Posting till closures to the accounts fails to find the VAT type whenever the type number is a single digit. The TiposIVA table keeps NIVA as a two-digit code, such as "01", so looking up type 1 finds nothing. Closures should be posted with the right VAT rate broken out for every type, including those below 10.

ContabilizarCierres looks up the VAT type through FilaConfiguracion, querying TiposIVA with NIVA=@p0. It passes TipoIva.ToString as the value, so the integer 1 becomes "1". NIVA is probably stored as text with two digits, so "1" does not match "01". The row lookup then fails or returns nothing. Reading Tipo("Valor") next gives no rate, and every closure in the checked ListView is posted with the wrong VAT split, or the function errors out into its Try. Types from 10 upward already match, which is probably why this went unnoticed.

The fix is to format the parameter the way the column stores it: Format(TipoIva, "00"). I prefer this to changing the SQL to cast or compare numerically. The other parameterized lookup through FilaConfiguracion passes a string, and keeping the stored codes as they are avoids touching other queries. I will also update the summary comment to say that NIVA has two digits. Other functions that look up TiposIVA with an integer converted by ToString probably have the same bug and still need a look. A test should check that TipoIva 1 finds the row for "01" and that 21 still finds "21".